The upload page builds the path for a saved PDF with backslashes, passing "\files\upload\" plus the file name to Server.MapPath. Other pages build their upload and download paths with forward slashes. The upload path should use the same forward-slash, site-relative form, so a customer's PDF is saved and then reopened from the files/upload folder in a consistent way.

Right now the handler prefixes the file name with the first cookie value. It then calls Server.MapPath(@"\files\upload\" + Customfilename) twice, once for fuPDFtoEXCEL.SaveAs and once to open the PdfReader. A virtual path written with backslashes is not the usual form, and the rest of the code is moving to forward slashes. The test page now uses "~/files/upload/...", the other conversion page uses "/files/upload/", and the new Excel writer uses "~/files/download/". I'll switch both calls here to "/files/upload/" so they match the sibling page exactly.

Both calls have to change together. If only one changes, the save and the read could resolve to different files. The path logic stays inline rather than being moved into a helper, because this is only two calls. A check worth doing is that an uploaded PDF lands under files/upload with the cookie prefix, and that the verification read then opens that same file.